Several things in the built game scene are off. The gallery's ambient sound and bloom never start: they sit inside the hidden gallery, so walking in leaves the outside ambience playing and the gallery silent. Nathan's drawing is landscape but gets a portrait sprite, so its preview is squashed. The cinematic camera is not recognised as the main camera, so anything that looks for it fails. Distant trees are also cut off too close. The scene should build correctly on all four points.

In the gallery builder, ambianceGalerie, which carries the AudioSource, Volume and triggerIntoGallery, is parented under galerieIxrilix. That object is hidden when the scene starts, so the trigger component probably never runs, and entering zoneGalerie does nothing. I'm moving the ambience to the scene root, at the same position, so it is live from the start while the player is still outside. The header doc comment that says it lives "in galerieIxrilix" then has to say "outside it". The test walks into the gallery and checks that isInside is set, that volumeAmbiantMaster drops to 0, that the gallery source reaches 0.75 × 0.75, and that no exception was logged.

The cinematic camera is created as a plain object under the XROrigin's offset with no tag. Code that reaches for Camera.main, and the tests do this too, probably gets null during the cinematic. Tagging it MainCamera is the smallest fix and avoids handing a reference to every caller.

In the drawings, every sprite is made 64×96, with HD at 256×384. Nathan's, at index 3, is landscape. I'll pick (96, 64) for i == 3 and make the HD size four times the base size, which keeps the other drawings unchanged. The preview for #3 should then come out 280×140 against 140×280 for the portrait ones, and a test should pin that down. A shorter viewport also means selecting the last drawing has to scroll it up by 15 px. Finally, I'm dropping the hard 250 treeDistance so trees fall back on the terrain's own distance and stop vanishing so near.